The WordPress site and connector models drop information that the hub sends. A site entry loses its site identifier and whether WooCommerce is installed. A connector detail loses the calendars an email connector manages, even though each of those calendars triples the inbox check cost. Screens also have no simple way to ask whether a permission or AI-usage switch is on, or to read a text or number field from objects like `site_info`.

Today `WpSite` ends at `Network`, so a site's identifier and its WooCommerce status are never read. `ConnectorDetail` stops at `Email` and `SiteChecked`, so the `managed_calendars` array is ignored. Callers that need a switch from `Permissions` or `AiUsage` probably pick the group and test it themselves. I'll add `Site` and `Woo` to `WpSite`. On `ConnectorDetail` I'll add `ManagedCalendars`, mapped explicitly to `managed_calendars` and defaulting to an empty list so a missing field never leaves it null. I'm keeping the calendars as raw `JsonElement` because the cost UI only needs the count for now.

`Flag(group, key)` maps "permissions" and "ai_usage" onto the matching property and passes it to `ConnectorsService.IsOn`. Any other group passes null, which should read as off, but I still need to check how `IsOn` treats null. `Str` returns a string value as-is, a number as its raw text, and null for other kinds, for a missing key, or when the element isn't an object. Tests should cover an unknown group, a numeric field, a non-object element, and an absent `managed_calendars`.